The stub property getters in Cassia.Fakes pass the bound property delegate to the instance observer's Enter call wrapped in redundant double casts, via object and back to the specific FakesDelegates.Func type, and also cast this to object. This clutters the stub code and obscures what is passed. The aim is the same behaviour with the noise gone.

Each stub getter, such as CurrentSession here and ProcessId, ProcessName, SecurityIdentifier and Server on the process stub, checks InstanceObserver. If one is set, it calls observer.Enter with the interface type and the result of StubRuntime.BindProperty. Today that result goes through (object) and then through an explicit Func cast, and this is cast to (object) as well. The casts are probably left over from a generic emitter that never checked whether they were needed. I expect Enter takes a Delegate or similar as its second argument, so the concrete Func type is probably never required, but I will check its signature. I will also check what BindProperty returns, so that dropping the cast still compiles without a conversion error.

I want to drop the casts rather than add typed wrappers around BindProperty. Wrappers would grow this generated-style code, while removing the casts keeps the same delegate value. I will apply the same cleanup to every stub file with this pattern so they stay consistent, and then run a build to confirm it compiles. A test can set an observer, read CurrentSession, and assert that Enter receives the ITerminalServicesManager type and a delegate bound to that property.